Opening a template with File > Open Template on a file that isn't XML, or whose Version attribute isn't a number, currently throws instead of failing like other wrong files do. It should raise the usual read error and return false, so the user gets the "wrong file type or corrupted file" message and no unhandled exception.

Right now TemplateIO.Read calls xmlReader.Read and IsStartElement, checks the root name, and int.Parses the Version attribute, all with nothing around them. A wrong root already raises ReadError and returns false, but plain text makes the reader throw XmlException. A Version like "x" makes int.Parse throw FormatException, and a huge number throws OverflowException. Both escape to the caller. The doc comment says opening errors reach the caller, and I want to keep that. So I'll wrap only the root-and-version block in a try, catch just those three exception types with a filter, and send the same ReadError message as the wrong-root branch. I'm choosing this over int.TryParse because that would cover only the Version case and not malformed XML. I also won't catch everything, so that I/O problems still propagate. The doc comment needs to list the two new cases.

The test writes both bad inputs to temp files. For each one it checks that Read returns false and that EvtState fires exactly ReadStart and then ReadError.